The first-boat handshake with the Harbourmaster trusts too much and fails silently. Today any peer can send a grant and make a client launch a hull. A request can name another player's id and use up that player's one free hull. When a request carries the wrong wire version or hits an error, the requester waits with no reply. If the ledger cannot be read, it is treated as empty, so past grants are forgotten. Grants should only come from the server, only for the requester's own character, and every refused request should get an answer.

Right now `RPC_Grant` clears `RequestPending` and launches whatever the package describes, whoever `sender` is. On the server, the request handler reads the version, `playerId` and name. It refuses only when the harbour is disabled or `playerId` is 0, and then checks `Granted`. A version mismatch just returns. An exception is logged and nothing more. If `LoadLedger` throws while reading, it logs a warning, but `_loaded` may still say the ledger is loaded while `Granted` is empty.

On the grant side I check the sender at the top of `RPC_Grant`. On the host that means `ZDOMan.GetSessionID()`, and on a client the server peer's `m_uid`. Anything else is dropped before `RequestPending` changes. On the request side, a non-zero id is not enough. `NjordAuthorityEngine.ResolveControllerPeer(playerId)` must equal `sender`, so a peer can only claim for the character it controls. This reuses the existing ownership lookup, and I don't want to trust the name in the package. For the ledger, the catch in `LoadLedger` sets `_loaded = false`, and the handler refuses while it is false. Refusing is better than handing out a hull that may already have been given. The version mismatch and the catch-all also send `Deny`, which clears the client's pending state. The comment on `WireVersion` should say that.

The same handler logic probably appears in sibling copies of this class, and they need the same guards. A test should have an unknown peer id send a request for the local player's id and then a forged grant. It should check that no new `Ship` appears and that `Revoke(id)` still returns false, meaning nothing was recorded for that player.